The main form reaches the threshold-setting panel through a `PRCS_UserControl` alias for `NoiseLevels_PRCS_UserControl`, declared with a using directive in two source files. Readers can't tell it is the same class without hunting for the alias. The field and its construction should name the real type directly, with no change in behaviour.

Right now two files of the `GalmeLio` form open with `using PRCS_UserControl = GalmeLio.NoiseLevels_PRCS_UserControl;`. The `pRCS_UserControl` field is declared through that alias. The setup code for the threshold panel (the "阀值设置界面" section) builds the control with `new PRCS_UserControl()`, then assigns the same instance to `noiseLevels_PRCS_UserControl`. Since the alias points at the same class, both fields already hold one object of one type. The alias only hides that fact.

I'll drop the alias from both files and write `NoiseLevels_PRCS_UserControl` in the field declaration and the constructor call. I'll keep the two field names, because other code probably reads either one, and renaming them would make a much bigger change. The two files do not have to change together. If only one does, the other keeps an alias that it still uses, and its references still resolve. After the change I'll search for any remaining `PRCS_UserControl` type references without the `pRCS_` prefix. The build succeeding and the panel filling `dockPanel_PRCS` as before is the real check.